The smriti weapon test gives the player scrolls and diamonds by writing them straight into the server's asset record and pushing an assets sync. Real players never get these that way: scrolls should come from first wins on levels, and diamonds are what a new player starts with. The test should use what the player actually holds, confirm the scroll count the first wins are meant to give, and check that confirming a smriti takes exactly the shown cost from those holdings. That way the test covers how players really get these resources.

Right now the smriti test takes the server lock, adds two weapons, sets `p.m_kAssets.nSmritiReel` to 100 and `money` to 1000, and sends both the weapon sync and `SC_DATA_MYASSETS`. It then waits until the client sees weapon `b` and a reel count of 100. After confirming the Feather Fan smriti, it checks on the server that the reels are 97 and the money is 970. Those hard-coded totals only hold because of the injected assets. They say nothing about how a player gets scrolls, and they overwrite whatever the shared city state already holds.

I want the test to start from what the player really has. I'll read `GetSmritiReel()` and `GetMoney()` from `SYSInfoSystem` before touching the server, and assert the reels are 7. The doc comment will say the scrolls come from the four first wins and the diamonds are the new player's. The server check then becomes relative: `nReels - 3` scrolls and `nMoney - 30` money, matching the 30 diamonds the panel shows. The tech test is being reworked the same way, to spend tech power won from first wins instead of injected power. So the grant on first clears has to exist in the server side for both to pass, and I still need to look at where the fixture clears those levels.

I'm keeping the weapon setup and the weapon sync as they are, since weapons are still test-specific. I'll drop the assets push and the reel condition from the wait, leaving only the wait for weapon `b` to appear. I'm not hard-coding the money figure, because a new player's diamond count isn't stated here and a relative check holds whatever it is. The scroll count, by contrast, is the point of the test, so it gets an exact assertion.

The risk is ordering. The baseline is read once, before the weapons are added, so it must already reflect all the first wins. If another test in the collection clears more levels or spends scrolls first, the assertion of 7 fails. That is acceptable as a signal, but I should check what the shared fixture guarantees before this test runs. The test should pin down three things: the exact scroll count from the first wins, the decrement of 3 scrolls and 30 diamonds on the server, and both weapons' enhance levels after the smriti.